The friend-request and party-invite prompts still build their outgoing packets from an older message-id enum (INETMSG). Most other client request sites are being moved onto a single consolidated message enum, the same one used for login, chat, leaderboard and purchase requests. Accept and reject for both the friend request and the party invite should use ids from that shared enum. Their wire layout and send target must stay as they are, so the world server keeps routing them correctly.

Each of these prompt classes has a positive and a negative handler. Each handler builds a NetPacket, pushes a ushort message id, pushes mPlayerID, calls UpdateHeader after the last push, and sends through the world server proxy. The ids currently come from INETMSG: accept and reject for friends, and accept and reject for player invites. Elsewhere the client now takes its ids from NetMessage, for example MSG_SIGN, MSG_ACCOUNT_AUTH and MSG_LEADERBOARD_GET. Leaving these four on the old enum keeps a second id space alive. It also risks the ids falling out of step with what the server expects.

The fix is narrow. I swap only the enum member for MSG_FRIEND_APPLY_APPROVE, MSG_FRIEND_APPLY_REJECT, MSG_PARTY_ACCEPT and MSG_PARTY_REJECT. Push order, the uint player id, the UpdateHeader placement and the proxy call all stay exactly as they are. Adding aliases inside INETMSG would also compile, but it would keep the split alive, so I'm not doing that. I still need to check that the new members exist in NetMessage with values the server handles, and that no other code in this file still references INETMSG. A test should capture the outgoing packet for each of the four handlers. It should check that the first ushort is the expected NetMessage value, that the uint player id follows it, and that the header length covers both fields.